Paths in this CSV-export helper hard-code a backslash as the separator. When the application runs on a platform whose directory separator is not a backslash, the exported CSV location and the DLL directory come out wrong. Both should end with the platform's own separator.

Right now two spots in this helper normalise a directory string by checking EndsWith("\\") and appending a backslash when it is missing. One is the CSV writer, which then appends ".csv" to the name if needed. The other is GetDllFilePath, which does the same to Application.StartupPath. On a system that uses '/', a path such as "/home/app" gets a backslash glued on, and the later concatenation names a file that does not sit in that directory. The fix is to test for Path.DirectorySeparatorChar and append it instead.

Path.Combine would be the cleaner tool, and the log-path fixes elsewhere use it. But GetDllFilePath returns a directory with a trailing separator, and its callers probably concatenate file names onto that string. So I keep that contract and only swap the character. DirectorySeparatorChar is a char, so EndsWith needs its ToString(); on Windows the behaviour stays the same. A path ending in AltDirectorySeparatorChar, '/' on Windows, still gets a second separator added, which is harmless. Tests should pin that a path without a trailing separator gains exactly one, and a path that already has one is left alone.